On a rocky planet the terrain collider is a fixed sphere at the planet's nominal radius. Real ground lies above or below that sphere, so the mecha floats over hollows and sinks into hills. It also cannot stand beside veins that sit below the radius, which means walking to them and mining them fails. The mecha's collision height should follow the actual ground where it stands, and gas giants should keep the plain radius.

Right now the planet simulator creates a "Terrain" child on layer 9 and gives it a SphereCollider whose radius is set once to planet.realRadius. After that nothing touches the collider again. The mecha therefore collides with an ideal sphere instead of the modified terrain, and wherever the heightmap differs from the radius its altitude is wrong. I want to keep the sphere, since a mesh collider for the whole planet is heavy, but make the sphere pass through the ground directly under the player. To do that I keep a reference to the collider. In the local-planet branch of UpdateUniversalPosition I then set its radius every frame from localPlanet.data.QueryModifiedHeight(playerLPos) multiplied by localPlanet.scale.

Gas planets have no walkable surface, and data may still be null while a planet loads, so in both cases the code falls back to realRadius. The comment on the collider needs updating as well. The test helper that computes altitude should measure against QueryModifiedHeight rather than realRadius. A mining test should target a vein lying more than a metre below the radius, and it should check that the mecha walks there, mines the vein into the package, and stops on the stop key.